CustomerAnalytics_Survey_ByEmpAndDay_Local is meant to hold survey analytics rows in the local database, as its name says. Today the record itself, its ListContainer and its ObjSqlHandler all point at the remote database. As a result, local survey records end up in, or are read from, the wrong store. The class and its two helpers should target the local database consistently. This is part of a wider cleanup of how database locations are named across the libraries, so the targets match what each class is for.

Right now the parameterless constructor of CustomerAnalytics_Survey_ByEmpAndDay_Local passes DatabaseLocation.Remote to its base. The nested ListContainer and ObjSqlHandler do the same, each with a null hash_key. The name ends in _Local, and the select(bool? uploaded) filter hints that these rows are staged locally and later marked as uploaded. So every read, write and count is going to the wrong place. The doc comment on ListContainer still says it loads from the remote database. That is probably stale, and I'll look at whether it should be reworded to match.

The fix is to switch all three base calls to DatabaseLocation.Local. The hash_key stays null and the parameterized constructor keeps chaining through this(). I'm not adding a location parameter. The class is defined by where it lives, and the sibling classes being cleaned up in the same pass, such as the DirectMail attachment, ClinicalNote and the web companions, also hardcode one location per type. All three pieces must change together. A record that saves to Local while its ListContainer or ObjSqlHandler still queries Remote would split the data silently.

I still need to check whether other classes now carry the Remote location and what it means after the enum cleanup. I also need to check how any caller uploading these rows reaches the remote side. A test should construct each of the three types and assert it reports Local. It should also confirm that select(uploaded) and the ObjSqlHandler count queries run against the local connection.